The news-fetching calls to the AvgApi `GetAllHaberler` endpoint still use plain HTTP, but the API is expected to be reached over HTTPS. News for a company should load over HTTPS from both server addresses, with the same path and company id.

Two methods build a request to `/Api/AvgApi/GetAllHaberler/` plus `firmaId`, each against a different hard-coded IP address, and both use the `http` scheme. One reads the body with `.Result` and deserializes it into a single `NewHaberDto`. `HaberGetir` awaits the body and deserializes it into a list. Since the service should be reached over HTTPS, both requests need to change. I am only switching the scheme to `https`. The hosts, path, the `firmaId` suffix and the deserialization stay as they are. Moving the base address into a shared setting would be tidier, but it is a separate change.

Both URLs point at raw IP addresses. That means the server certificate has to be accepted for an IP, not a hostname. The handler configured just above each call probably decides whether that works, and it still needs a look. A test should confirm that each method requests an `https` URI with the same host, path and id, and still deserializes the response.